A unit standing close to an obstacle such as a grave can get stuck in combat. If the 1 m grid point nearest to it lies on the obstacle, the ground pathfinder refuses to search at all. This happens even when the unit has open ground on other sides. It also happens in reverse: a unit cannot path to a spot whose nearest grid point is blocked. Ground pathing should find a way out of, and back into, such spots whenever one exists within the leash, so that soldiers near obstacles can still move.

In the combat ground path search, after the direct-segment shortcut fails, the search snaps `from` and `goal` to their nearest cells with `CombatCell`. It then requires a clear `CombatGroundSegment` from `from` to the start cell point and from the goal cell point to `goal`, and returns false otherwise. A* runs from that single start node until it pops exactly `goalKey`. The whole search therefore depends on the one nearest grid point at each end. If that point sits on an obstacle, the search never starts, even though a neighbouring cell a step away is perfectly reachable.

Instead of one fixed start cell, I want to seed the open list with every distinct cell found by sampling `from` plus offsets of -1, 0 and 1 on x and z. A cell becomes a root only if `CombatGroundSegment` from `from` to its point is clear. I skip keys already added, since neighbouring offsets can land on the same cell. Each root gets a real `Cost` equal to its flat distance from `from`, and an `Estimate` of that cost plus the distance to the goal, so roots compete fairly. At the other end I drop the exact `goalKey` match. Any popped cell within 1.5 of the goal that has a clear segment to it ends the search. Snapping the goal to a different cell would only move the problem. Checking reachability directly is what actually matters.

Because roots no longer coincide with `from`, path reconstruction has to include the root cell's point as well. The old loop stopped before adding the node whose `Parent` is -1. Now it must add that node and then break. The cell point lookup also moves above the goal check, since the check needs it. The leash and clearance checks on the goal, the direct-segment shortcut, the 4000-node cap and the smoothing pass stay as they are. The extra segment test on each popped node near the goal costs a little more, but only for cells within 1.5.

For the test, I'll scan around the grave for a clear point that has no direct segment to `west` and whose rounded grid point fails `CombatGroundClear`. Then I'll assert that `TryCombatGroundPath` succeeds both from that point to `west` and back, with a generous leash.